Two things in the friends and scores part of the game are not covered today, and the second may not work at all.

First, a level's info window should list the friends who have a best score on that level, with their scores. Friends who have only scored on other levels should not appear.

Second, a player may win levels while logged out and log in later. When they then win a level above the highest one the server knows, the server should receive the scores saved on the device for the earlier levels, as well as the new one. Otherwise those earlier results never reach the leaderboard.

This test class drives the game through scripted clicks and waits. The `Start` helper seeds saves past the tutorial, marks levels 1 to `completed` as done, and lays the server's users beside them. Anna is player1 and the logged-in player. Boris and Clara are her friends. There is already a `WinLevel9` script that plays a level to a win by clicking tile coordinates. The friend-facing behaviours I care about now have no test: the leaderboard rows in the level info window, and what reaches `server.json` after a win.

For the leaderboard, I seed progress to level 8, log in, and open marker 9 on the map. The seeded server data gives Boris a best score on level 9, and Clara has one on level 5 only. So the level info screen for level 9 should carry exactly one `LBName`, Boris, with an `LBScore` of 150. Matching every `LBName [text=…]` in the screen dump and comparing the whole sequence pins two things at once: Boris is listed, and Clara is not. A check with contains alone would let a list of everyone's scores slip through.

For the score upload, the case to pin is a player whose scores for levels 1 to 9 live only in the saves, as `Level N:score:` entries. The server holds none of Anna's scores. To win level 10 I need a script like the existing one. With `random.seed=1` the deal is fixed, and I work out a winning order of pairs across the bridge layout with its locked tiles and associate pairs. I keep it as a constant next to `WinLevel9`, since other tests will probably want it too. Longer waits between pairs leave room for the match animations. The test then reads `users.player1.scores` from `server.json` and checks three things. Keys 1 to 9 must hold 101 to 109. Key 10 must equal whatever the game saved as level 10's score, so the test does not depend on the exact score of the scripted win. A version that sends only the winning level, or only levels the server already knew, would fail on the missing earlier keys.

The Open Graph test currently writes its own `fuse.json` with a share image URL. The Play Games test in another class also drops its hand-written `googleplay.json`. That points to this setup now coming from shared setup or from the game's defaults. Before I remove the line here, I still need to confirm that the share image the test expects is provided that way.

Every test must also assert that no `[exception]` appears in the output. A crash partway through the level 10 script would otherwise look like a plain missing score. Clara's absence is the edge case that shows the filtering is done per level.